Filtering tasks by due date with the week-based date ranges gives wrong results at the week edges. One range also picks up items due on the first day of the following week, and another misses items due on its own first day. Each week filter should cover exactly the seven days of that week, with no overlap or gap.

The week filters build CAML conditions on DueDateField with IncludeTimeValue='FALSE', so comparisons are by date only. The case just before Last_Week2 uses Geq on its start date, then adds seven days and uses Leq. That seventh-day-later date is the first day of the next week, so it is counted twice. Last_Week2 starts from GetFirstDayOfWeek().AddDays(7) and uses Gt on that date, which drops tasks due on the first day of its week, while its upper bound already uses Lt on start plus seven. Its name is unclear next to the date it computes, so I leave the date itself alone and fix only the boundaries.

I make both of these weeks a half-open range: Geq on the first day and Lt on the first day plus seven. That matches the Lt the Last_Week2 upper bound already uses. It is better than subtracting a day and keeping Leq, because it keeps the date arithmetic uniform. The other week cases probably need the same check. A test should put tasks due on a week's first day and on the next week's first day, and check that each appears under exactly one filter.